The age a player enters on the first launch is saved, but later launches ignore it. The leaderboard and the cloud sync stay on their defaults, so an under-13 player can still get leaderboard and cloud behaviour. A saved age should keep deciding both on every launch.

Today the profile load reads "userage" into Me_Age with a default of 0 and does nothing else with it. Constants.isAgeAbove13 and Constants.AWSSync are only set by the age prompt when the player answers it. On any later launch no prompt appears, because the main scene spawns EnterAge only while no "userage" key exists. Those flags then fall back to whatever they start as. The leaderboard screen now hides itself unless the leaderboard is enabled, and GetProfileWithDelay waits for the key before checking AWSSync, so the flags have to be right from the moment the profile loads.

I'll set the flags right where the age is read. I'll guard this with PlayerPrefs.HasKey rather than trusting Me_Age, because the default of 0 would otherwise mark a player who never answered as under 13. That case belongs to the prompt. isAgeAbove13 becomes Me_Age >= 13. AWSSync is only switched off for younger players and never forced on, so it probably still depends on whatever else enables it. A test should seed a saved age of 20 and of 9, then check both flags and whether the cloud sync gives the player a uniqueId. It should also cover a run with no saved age, where the prompt appears.